The data dictionary field code no longer builds against the field-type and validation enums the dictionary now uses. Those enums spell most type members in capitals (BYTE, CSTRING, DECIMAL, MEMO and so on), the list-of-choices validation member has a different name, and the dictionary's field type is now separate from the compiler's field type. Update the field code so it compiles again and keeps the same behaviour. That covers default pictures, the similar-type rules, default characters and places, the blob/memo and numeric/string checks, timestamp detection and the CheckState validations.

The field code in this namespace switches on FieldType constantly. It picks a default picture per type, such as "@n3" for Byte and SByte, "@d17" for Date and "@s" sizes for the string family. It also decides which types count as similar, fills default characters and places, and answers questions like whether a field is numeric, a string, a blob or memo, or a timestamp. All of it spells the members in mixed case: Byte, CString, PDecimal, Memo, Blob, Like. CheckState also tests ValidityChecks against FieldValidationType.LISTSchoices, and the Update path catches RTL.InvalidClarionOperationException using a short namespace prefix.

The cause is that FieldType in this namespace now probably resolves to the dictionary's own enum, whose members are capitalised. The sibling files are also dropping their Clarion.Core and DataDictionaryFile imports. With those imports gone, the old member names fail to resolve, and the bare RTL prefix probably fails too. Writing the exception's full Clarion.RTL name removes any dependence on a using directive. The list-of-choices member is now InList, so CheckState has to test against that name. Its error for a missing ValidationChoices stays the same.

The harder spot is CGroupBuffer.FixedSize. It takes ClarionCompilerFile.FieldType, and the dictionary type is now a different enum. I could write a mapping switch for the fixed-size types, but the sibling code already casts curType.type straight to CompilerFieldType before calling Supports. I'll follow that and cast in SimilarTypes and in the default-characters path. The cast is only correct if the two enums share underlying values for every fixed type: BYTE, SBYTE, SHORT, USHORT, LONG, ULONG, REAL, SREAL, Float, Double, DATE, TIME, SIGNED and UNSIGNED. I need to confirm that ordering before relying on it. If the values drift, the size rule quietly treats unrelated types as similar, and the default character counts come out wrong.

Some members keep their mixed-case names: Float, Double and UString. I have to check they really exist under those spellings in the new enum rather than capitalise them by reflex. The rest of the logic must stay as it is. CSTRING and PSTRING still lose one character for the terminator or length byte. That decrement still wraps when Characters is 0, so the string picture falls back to "@s255". The decimal thousands-separator arithmetic is unchanged. A timestamp is still an 8-character STRING followed by a group laid over it that holds exactly a DATE and then a TIME.

Beyond this file, every other user of FieldType in the project has to move to the new spellings together with it. The driver type-change code and the container-field comparisons are examples, and the container-field comparisons already spell Cstring and Pstring differently again. Anything that still imports the old namespaces may pick up the wrong FieldType, so I'll grep for leftover mixed-case members once the build is clean.

Tests should pin down the behaviour that a renamed or miscast member would break. Each type should still map to its old default picture string, for example "@n-7" for SHORT, "@t7" for TIME and "@n13" for UNSIGNED. SimilarTypes should still allow DECIMAL with PDECIMAL and the string types with each other, keep MEMO apart, and pair fixed types only when FixedSize agrees. Default characters for fixed types should equal the compiler's fixed size. CheckState should still reject InList without choices, LIKE without a base type and a short CSTRING.